The export dialogs for video and for notes need three privacy-masking choices: no masking, plain masking, and masking with inversion, where only the marked regions stay visible. Today the controller only tells its listeners whether masking applies by checking a single `Video` choice, so it cannot tell plain masking apart from the inverted mode. Listeners should be told that masks apply only when plain masking is selected, both when the dialog first opens and whenever the selection changes.

Right now the controller calls `ApplyMaskChanged` with `dialog.MaskingPrivacy == MaskingPrivacy.Video` in three places: once in `ShowExportDialog`, once in `ShowExportDialog(Bookmark)` to pass on the initial state, and once in the `MaskingPrivacyChanged` handler of the notes dialog. The privacy setting is being reshaped into `NotApply`, `Apply` and `ApplyAndInvert`, so `Video` will no longer say what these listeners need. Their flag means "masked objects are present and can be unmasked." `NotApply` masks nothing. `ApplyAndInvert` already unmasks everything except the marked regions, so there is nothing more to unmask. That leaves `Apply` as the only value that should raise the flag. I could test for "anything but `NotApply`", but that would wrongly turn on unmasking for the inverted mode.

All three call sites have to agree, because the initial call and the later change events must never give different answers for the same selection. I will update the comment at the first call site so the reason for checking only `Apply` stays with the code. The enum itself and any dialog code that fills or reads `MaskingPrivacy` change elsewhere. Other users of the old `Video` value still need a look. A test should open each dialog with each of the three modes and check that `ApplyMaskChanged` receives true only for `Apply`. It should do this both when the dialog opens and after `MaskingPrivacyChanged` fires.